When the editor jumps to an error, the offending line gets no visible mark. SetLineSignal does nothing, so users cannot see which line the compiler flagged. The caret's line should get a wavy underline, red for errors and blue otherwise. The underline should go away again when RemoveLineSegment is called. This matters because the error location is otherwise easy to lose.

The render loop draws each line's lexems and the drag-drop rectangle. FillRange paints the part of a range that falls on a line as a solid fill. It clips to xA..xB and returns early when xB <= xA. The format manager already has an underline layer, and RemoveUnderline clears entries from it. But nothing adds to that layer, and nothing draws it, so underlines are never seen. I will add SetUnderline on the control and pass it through the editor wrapper. SetLineSignal will underline the caret's line from column 1 to the end of its text, choose red when nHightType is 1, and record the segment for later removal.

For painting, I would rather not write a second clipping routine. Instead I give FillRange an optional wave flag. That way the per-line top/bottom clipping, the null checks and the empty-range early return are all reused. In wave mode it draws zig-zag segments with a 4-pixel period and 2-pixel amplitude near the line's bottom edge. The second and third points of each tooth are clamped to the right edge, so the last tooth never overshoots. The existing callers keep the default and still get fills. Underlines are drawn after the text so they stay on top. The test should render the control to a bitmap after JumpLocate. It should count columns with pure red pixels within that line's Y-range, expect more than 50, and expect zero after RemoveLineSegment.